The i900 motor page needs the same progress-and-report form as the advanced motor setup. Today that form always runs the advanced motor setup's use cases, so the motor page cannot show its own work in it. It should be able to run its own use cases in the shared form.

Today OnDoWork in the advanced motor setup's ReportWithProgressForm calls WorkerLibrary.DoWork directly. It passes the BackgroundWorker and the WorkerInput and stores the result in e.Result. The name WorkerLibrary binds at compile time in the AdvMotSetup namespace, so any form built on this one still runs the advanced setup's use cases. The i900 motor page has its own WorkerLibrary in its own namespace. It needs the form's progress and report handling, but with its own work behind it.

The smallest seam is a protected virtual DoWork that returns a WorkerReport and keeps the current call as its default. OnDoWork calls that method. The motor page then gets a small internal subclass that overrides DoWork with its own WorkerLibrary.DoWork. I prefer this to copying the whole form, which would duplicate the progress handling. It also avoids passing a delegate through a constructor, which would touch every existing caller. The override compiles only if WorkerReport and WorkerInput resolve to the same types the base uses. That still needs a look, and the motor page's callers probably need to build the new subclass. A test should check that the advanced setup's path is unchanged and that the motor page's form runs the motor page's library.